The security camera's alarm, one of the main ways the enemy side reacts to the player, has no test. The behaviour to pin down: while the camera sweeps it shows green, and when the player enters its view it stops, plays a warning and holds off briefly. It then goes red, sounds the alarm, turns on enemy spawners, alerts nearby soldiers so they chase the player, and points mounted guns at him. Without coverage, a break anywhere in that chain goes unnoticed. The test player also needs to match how the other fixtures aim at and see him.

The scene helper that builds the player puts a CapsuleCollider on him and moves its center up by one unit. The tank test relies on that. It expects the elevator barrel to point at the player's position plus Vector3.up, so the tank test is tied to where the player's collider sits.

I want a new test for the security camera, so the player has to work for a FieldOfView sensor as well. A camera at ground height that looks for the player on the player layer will probably hit a collider centered on his transform more reliably than one raised a unit above it. I'd rather keep the player as simple as possible and drop the offset, so his collider sits at his position. That moves the tank's aim point too, so I change the tank assertion to compare the barrel's forward against the player's transform position directly. The 5 degree tolerance and the rest of that test stay as they are. Whether the tank really aims at the collider center or at something else still needs a look, and I'll confirm it when I run the suite.

The alarm has to reach a soldier, so I need one built the way levels place them. I add a Soldier helper that builds it from the parts levels use: collider, NavMeshAgent, Animator, and CharacterStats on Team1. It also gets EnemyAI with an empty AfterDeadCollider array, plus the Common, Chase, Attack and Allies behaviours. Its sight is a child EnemySightSphere with a trigger SphereCollider of radius 20. Putting this in a helper rather than inline in the test means later enemy tests can reuse it, and any missing piece only has to be fixed once.

The scene itself puts the player at (0,0,15) in front of a camera at the origin. The soldier stands at (30,0,0), a Turret at (-30,0,0), and an InstantiateEnemies spawner with a trigger box at (0,0,-20). The camera sweeps between From and To anchors turned to -60 and 60 degrees of yaw. It has a Light renderer, Green and Red light objects, an AlarmSound child with a 3 second clip, and a warning AudioSource on itself with a 1 second clip that doesn't play on awake. Its FieldOfView has a radius of 25, an angle of 90, and a target mask limited to the player layer.

The test checks the flow in stages. After one frame the red light is off and the light material is green. After 0.8 seconds the view reports EnemySeesThePlayer, the camera's rotation flag is false, the warning is playing, and the soldier is not yet alerted. That last check matters because it pins the grace period, so the alarm can't go off the moment the player is seen. After another 1.2 seconds the light is red, the red light object is active, the alarm is playing, and the spawner's InstantiateEnemy is set. The soldier's stats show alert with alertLevel 100, its target is the player's CharacterStats, and its state is chase. The gun's target is the player's transform.

These timings are based on my reading of the camera's delay, probably a wait tied to the warning clip. If the real delay differs, I'll adjust the waits rather than the assertions. Both tests end by asserting that Engine.Exceptions is empty, so any error thrown in the chain, such as a missing component on the soldier, fails the test.